The EffectedTile class uses local and parameter names that hide what they hold. In the cell setter, a local named effectedTile holds the tile already sitting on the cell. The exit-cell handler takes a character parameter called obj. The tile-added handler calls an incoming EffectedTile "cell", right next to this.OurCell. The hover handler names the tooltip instance gameObject, which shadows the inherited property. These names make the one-tile-per-cell rule and the hover logic harder to follow and easy to misread. I want clear names with no change in behaviour.

In the OurCell setter, the code finds any tile in CombatEngineTIO.Instance.EffectedTiles whose OurCell equals the incoming value. It shuts that tile down, registers this one and stores the cell. The local is called effectedTile, the same as the type name in lowercase. It reads like a reference to the current tile, not to the displaced one, so I am renaming it existingTile. Instance_OnEffectTileAdded is worse. Its parameter is an EffectedTile but is named cell, so the condition reads "cell.OurCell == this.OurCell". That looks like a comparison of cells with cells. What it really does is shut down this tile when a different, non-null tile with a non-null cell announces itself on our cell and we are not already shutting down. I am renaming the parameter addedTile so the guard reads as intended.

Two smaller names follow the same reasoning. The BaseClass argument of Instance_OnExitCombatCellEvent is obj, and it is the character leaving the cell before being passed to OnExitCell, so exitingCharacter says that. In the hover handler, the local gameObject shadows MonoBehaviour's own gameObject property. A later edit could easily confuse the tooltip instance with the tile's own object, so I am calling it tooltipObject.

I could also rewrite the comments or tighten the logic, for example by making the setter and the tile-added event not both shut tiles down. I am keeping this to renames only. Those rules are relied on elsewhere, and changing them belongs in a separate, reviewable change. Instance_OnEffectTileAdded is protected virtual, and C# overrides may use their own parameter names. Callers that pass the argument by name would break, though, so subclasses and callers probably need a quick look. The other renames are private or local, so nothing outside the file should be affected.

Behaviour must be identical. A test should put a tile on a cell and then place a second tile on that cell. It should check that the first tile shuts down and only the second is registered. Hovering the cell twice should create exactly one CellHoverToolTip. Exiting the cell should call OnExitCell with the character that left.